The track-spawning scripts (bikeselectionTrack, menutrack, tracks, trackInstantiation, trackEndless) look up prefabs with a clumsy untyped call plus a cast to GameObject. Other scripts also carry casts that are not needed, such as casting INITIAL_HEALTH to int. This makes the code noisy and hides type mistakes until runtime. Prefab lookups should read as plain typed access, with no change to which pieces spawn or where they spawn.

In bikeselectionTrack, the start method spawns the first piece from Track.GetValue(0), and the collision handler spawns Track.GetValue(temp). Both results are cast to GameObject before Instantiate gets them. GetValue is the untyped System.Array accessor, so it returns object and the cast is needed to compile. It also means a wrong element type would only fail when the game runs. Both branches of the trackBool check spawn the same thing. I am not folding them together here, because this pass is only about the access.

I will replace each cast plus GetValue with a direct index, Track[0] and Track[temp]. That needs Track to be a GameObject array, which is probably how it is declared already. I still need to check that declaration before relying on it. The same edit goes into tracks, trackInstantiation, menutrack and trackEndless. In endlessmodeGraphics I will drop the Transform cast on transform.root, which is already a Transform, and the int casts on INITIAL_HEALTH. That second change only compiles if INITIAL_HEALTH is an int, so its declaration needs a look too. Positions and indices stay exactly as they are, so a test only has to confirm that the same prefab spawns at endPoint and the finish line at endPoint+500f.